The scribble puzzle's saved tile positions break on machines whose locale uses a comma as the decimal separator. Tile positions are written with the system culture and read back with the system culture. A German or French system writes something like "(1,5, -2,0, 0,0)". Splitting that on commas gives the wrong pieces, so loading fails or misplaces tiles. Saves should use one fixed, locale-independent format: a point as the decimal separator and three decimals per axis. They should load the same way on any machine. This matches how the mindhunting machine puzzle is being fixed.

Today the save path writes each blank tile's and letter tile's "vector3" attribute with transform.position.ToString(). getVector3 reads it back by cutting off the first and last characters, splitting on commas and calling float.Parse on the first three parts with no culture. Both directions follow the current thread culture. Under a comma-decimal locale, ToString emits commas inside the numbers. The split then produces more than three fragments, and x, y and z each get half a number. That loads tiles in wrong places, or throws when a fragment fails to parse. Even a save written on a point-decimal machine would be misread on a comma-decimal one, because float.Parse would treat the point differently.

The fix has to cover both sides. On reading, I pass CultureInfo.InvariantCulture to each float.Parse so the point is always the decimal separator. The leading space after each comma is still accepted as before. On writing, I add a small private getVector3String helper that formats with string.Format under InvariantCulture as "({0:F3}, {1:F3}, {2:F3})". It produces exactly the shape getVector3 expects: parentheses, comma-space separators, point decimals. I considered Vector3.ToString("F3"), which the mindhunting manager used, but it still respects the current culture. An explicit invariant format is what actually fixes the problem. I'm giving the mindhunting manager the same helper so the two puzzles agree.

On edge cases: F3 keeps three decimals, so a save-and-load round trip quantises positions to a thousandth. That should be fine for tile placement. Negative values format with a leading minus, which invariant parsing handles. Existing saves written on point-decimal machines still parse unchanged. Saves already written under a comma locale were already broken and probably stay unreadable; I won't try to recover them here. The curx, cury, finx and the other attributes use int ToString, which carries no decimal separator. Any other float attributes in this file would still need a look. LoadPuzzleElements presumably routes through getVector3, but that's worth confirming.

A test should set the current culture to something like de-DE and save a tile at a fractional, negative position such as (1.5, -2, 0). It should assert that the attribute reads "(1.500, -2.000, 0.000)". It should then feed that string to getVector3 and check the recovered Vector3 matches within 0.001. The same check should pass under en-US.